The Graph migration helper is hard to read and partly misleading. The retry queue and channel fields use tuple element names like pstPath, folderPath, success and failed. Those names don't match what the producer and consumer actually put in each slot. The credential check names its user-identifier parameter "password". The public PST migration entry point is misspelled "MigarateGraphPSTFile". Message types are referred to through an alias in some places and directly in others. Please make the names accurate and consistent without changing behaviour, so the migration code is easier to maintain and review.

Right now this file aliases Aspose's MapiMessage as Message. The retry queue and ChannelGlobal are typed as seven-element tuples named msg, index, pstPath, folderPath, migratedFolderId, success and failed. The mail-thread code describes channel items as message, index, folder display name, target folder id, entry id, messages in folder and attempt. The element types are the same: a message, an int, three strings and two ints. Only the labels are wrong, so anyone reading a dequeued item gets told it holds a pst path and success/fail counts when it doesn't.

The fix is to rename the tuple elements to message, index, folderDisplayName, folderId, entryId, totalMessagesInFolder and attempt. Because tuple element names don't affect type identity, the queue and channel stay compatible with the values already being written. I'd rather rename than restructure into a record type. A record would ripple into every producer and consumer, and this is meant to be a naming cleanup. I'll also drop the Message alias and spell out MapiMessage in the contact batching list, both where it is declared and where it is recreated. With one name for the type, readers aren't left wondering whether Message is Graph's or Aspose's.

ValidateBulkCredentialsAsync passes its string straight to graphClient.Users[...]. It is a user identifier, not a password, so I'll rename the parameter to userEmail. That renames an argument only. Positional callers are unaffected, but any named-argument call site probably needs a look. MigarateGraphPSTFile becomes MigrateGraphPSTFile. That is a public rename, so every caller elsewhere in the project must be updated or the build breaks. Any code that reads the old tuple element names, such as .msg, .pstPath or .success, also has to switch to the new names. That code most likely sits in the thread and upload methods that share this class.

Nothing here should change runtime behaviour, so the main check is that the solution compiles with no leftover references to the old names. Beyond that, I'd want an existing migration or retry test to show that a message enqueued for retry comes back out with the same index, folder id, entry id and attempt values. That pins down the field ordering the new names now describe.